The base class for custom hotkey rows, and the collection controller that holds them, have unreadable names. Anyone adding or maintaining a hotkey row type (open plugin, apply drawing tool, open template, place order, switch workspace, script info) cannot tell what they derive from or what the settings screen iterates over. They need clear, descriptive names so the hotkey settings code can be read and extended.

Every custom hotkey row in this file derives from a base whose name, 넎낧, says nothing. That covers OpenPluginHotkeyItemViewController, ApplyDrawingToolHotkeyItemViewController, OpenTemplateHotkeyItemViewController and PlaceOrderHotkeyItemViewController. The hotkeys settings controller also holds a 넎냧 instance that it constructs, initializes and populates. It then walks that instance's Controllers as 넎낧 items, wiring each one through OnCustomHotkeyAdded. The row base then reads as CustomHotkeyViewController and the collection as CustomHotkeysViewController, one per row and one for the list. The rename is purely nominal. Base members such as 낭 and 넌, and the cast to 넎낵, keep their current names, because renaming everything at once widens the change and raises the risk.

The rename has to reach every reference in one go, or the build breaks. In this file that means the four subclass declarations. Elsewhere it includes the generic ScriptInfoHotkeyItemViewController, SwitchWorkspaceHotkeyViewController, the field, the constructor call, the foreach over Controllers and the two handler signatures. The base class declarations themselves also need renaming. Any reflection or serialization that relies on type names still needs a look, though probably none does for view controllers. Behaviour should not change. A test would only need to confirm that existing custom hotkeys still populate, are checked for duplicates, and can be captured and cleared as before.